Three park-service behaviours need fixing. First, charging a stored-value card against an order number tops up the card but leaves the order unpaid, so the same order can be charged again. The order should be settled by the first successful charge, and any later attempt should be refused as already paid. Second, a card issued without a user group still reports a used-berth count as if it belonged to a group; it should report none. Third, changing a plate fails when the car record has no plate card, either with no card at all or with an IC card. The plate should still move.

In the stored-value charge handler, an order number makes me look up the order through IOrderService. I throw "订单不存在" if it is missing and refuse it if it is already paid. Then I create the SCardCharge charger and call Charge. Nothing ever marks the order as paid, so the paid check only works if something else settles the order. The existing test hides this by inserting SO1 already at Status 1 and checking that no recharge row appears.

I'll keep the fetched order in a variable outside the order-number branch. After the charge, and only when the result exists and reports Success, I'll call SubmitOrder with the pay type, the order number, and the order's Receivable and Amount. Settling before charging could leave a paid order with no top-up if the charger fails. Settling inside the charger would tie it to order handling it doesn't know about. The test inserts SO1 unpaid, with 50 in the receivable column (the column name "Aeceivable" is unclear, but it is the one used) and 50 in Amount. The first charge must succeed and flip Status to 1. A second identical charge must come back with "订单已支付". There must be exactly one Park_Recharge row and a balance of 50 for V001, which probably assumes the StoredCard helper starts the balance at zero. The month-card refusal stays as it is.

For the berth count, the card parameter builder passes park.GroupID straight into @UserGroupID. A card added without a group therefore probably gets 0 stored rather than NULL, and the berth-state query then treats it as grouped. I'll pass null when GroupID is not greater than zero. Remapping 0 in the reader is the other option, but it would leave bad data in the table. The test adds 苏A12345 through pub/card/add with no group. It then asks park/cards/get with includeBerthState and expects UsedBerthNum to be null, next to the existing grouped M001 case that still reports "1".

The plate change handler dereferences oldCard.CardNo in both rebinding branches. That breaks when the old plate has a car row but no plate card, either because CardNo is NULL or because the car belongs to an IC card whose CardID isn't the plate. I'll fall back to oldCar.CardNo when oldCard is null. In the branch where the new plate has no car row, I'll only call ChangeCar with oldCard.CardNo when oldCard exists. The other path in that branch, which handles a car already bound to a card, still needs a look to confirm it renames a card-less row without touching any card.

The tests cover both shapes. A NULL-card car on 苏L00001 moves to 苏L00008 and keeps a null CardNo. The IC card I001's car on 苏L00002 moves onto 苏L00009, which already has a card-less car row. That row should end up bound to I001. Neither old plate should remain in Park_CarInfo. When the first case falls to the other path with no card, I need the update not to write a bogus value.

The three fixes touch shared code, so the rest of the charge, card-issue and plate-change tests should still pass unchanged. That includes M001's CardID, NumNo and LicensePlateNo all following the plate change to 苏M00009.